The "done" info view exposes a public property misspelled as "Percetage". The same misspelling appears in its doc comment. Related fields on the fixed-expense page have typos too, such as "lastCalulatedPercentage" and "savingPercentag". I want these spellings corrected so the code reads correctly and callers use the proper name, Percentage. The message shown to users must stay exactly the same.

Right now the view has a public double property named Percetage that is backed by _percentage. SetText builds a message from Amount, formatted with "#,##0.00", and from Percetage inserted unformatted. It puts the message in a local string and then assigns that to DoneInfoMessage.Text. The doc comment tells callers to set Amount and Percetage before calling SetText, because those setters do not refresh the label. I am renaming the property to Percentage and updating the comments. Since it is public, I also need to update every caller that sets it, and probably any XAML bindings, so I'll search the project for "Percetage". While I'm at it, I'm dropping the unneeded local Message variable and assigning the interpolated string directly.

On the fixed-expense page I'm fixing the misspelled names the same way. There, StyleId is set from fc.FixedCostName directly instead of calling ToString on it, which assumes FixedCostName is already a string. None of this should change behaviour. The message text, the amount format and the unformatted percentage all stay the same. A test only needs to check that SetText, with Amount and Percentage set, produces the same message text as before.